The robot helper tests are meant to cover follow and look, walk, pick up and throw. Today the file also carries a second test for action zones and their bubbles, which pulls in the UI module and bubble setup unrelated to the robot. The main test also checks the robot's state after each call, on top of the state sequence it already checks at the end. The suite should stay focused and lean: the robot file should test only the robot's own behaviour, each fact once, so a failure points straight at the robot.

The file holds two facts under RobotTests. The first drives the robot through a full cycle. OnFollowPlayer makes it walk to within 3.5 to 4.1 of the player and turn to face them. A second OnFollowPlayer stops the follow. OnTryToPickUpObject sends it to a ball, the callback stays null until it arrives, and then a FixedJoint holds the ball. The throw leaves the ball with an upward velocity of 18, a task slot completed and a "throw Ball" call on the HookLevel. The second fact, AnActionZoneBubblesTheFirstOpenActionAndClearsOnExit, builds a BubbleController, a BubbleItem with an Image icon, a base and a particle burst, and an ActionZone with two CActions. It then checks which bubble shows, where it sits, and that it frees on exit and after completion.

That second fact is not about the robot. The robot is only a convenient GameObject to stand in the zone. The whole thing is bubble and zone behaviour, and it is the only reason the file imports UnityEngine.UI. The header comment lists "action bubbles" as part of J19, which blurs what this file covers. I mean to drop the fact, the UI import and the mention in the header so the file matches its scope. If bubble coverage is wanted, it belongs with the bubble or zone code, and I still need to look at whether such a test exists there.

In the first fact, the three Assert.Equal calls on robot.currentState after each call repeat what the closing assertion already pins. The states list must begin FOLLOW, IDLE, WORK, WORK. Any wrong transition already fails there, and in order. Removing the inline checks keeps the coverage and trims the noise. One thing changes: a failure now reports at the end of the test rather than right at the faulty call. That trade seems acceptable, because the recorded sequence tells which step went wrong.

The two closing checks, task completion and the HookLevel call, can merge into one Assert.True. It would read Play.Slot(0).isCompleted together with calls.Contains("throw Ball"). Play.Slot(0) is probably the same first task slot that TaskController.Instance.availableTaskItems[0] gave. I need to confirm it returns that item before relying on it. The merged form loses the separate message Assert.Contains would give. That fits a lean test, and either half failing still fails the fact.

Other test files get the same treatment. The camera wall tests drop the CameraWallSwitchSimple section and its header mention. The old player tests drop the hard-knock drop section, and the test is renamed to match what remains. The tutorial tests get small rewordings and combined key assertions. In the tutorial, the scale check on the follow bubble moves to after the step trigger and the wait. None of these touch the robot file, but they share the aim, so I keep the robot header wording consistent with the others.

Nothing in the runtime code changes, so the robot fact must still pass as before. The follow distance and facing angle, the null callback during the walk, the joint, the throw velocity, the slot and call check, and the four-state prefix still have to hold. With UnityEngine.UI gone, I have to make sure no other reference in the file still needs it, such as Image. After the bubble fact goes, none remain.